The pump hand IK code works, but several local names in it say something other than what they hold, which makes it hard to read and easy to break. A variable labelled as inward actually holds the outward-from-body direction. One labelled as a pole axis is really the forearm axis. One called "half" holds the whole twist about the forearm, not half of it. Others are terse or unclear (rr, ll, short_, uPos). I want names that match their meaning, so the next person tuning elbow poles or wrist twist is not misled. Behaviour and log output must stay exactly the same.

The code in this class solves the pump grip in layers. Apply calls Hand once per arm and returns the larger of the two reach shortfalls. Hand computes a wrist target and calls Arm for a two-bone solve. It then twists the forearm toward the hand frame and poses the fingers. Arm measures how far the target lies beyond comfortable reach, picks an elbow pole, and rotates the shoulder and then the elbow. The maths is fine. The trouble is that several locals carry names that contradict the comments next to them.

The clearest case is in Arm. The value (isRight ? 1f : -1f) * side is named inward, but its own comment says "outward from the body, per hand". The pole comment also speaks of "a slight outward lean". Anyone reading inward * 0.45f would reasonably think the elbows are pulled toward the body, and might flip a sign to "fix" it. In the twist block, C.position - B.position is the forearm, from elbow to hand bone, yet it is called poleAxis. That invites confusion with the real elbow pole computed in Arm. The quaternion called half is the full swing-twist component of fullTwist about the forearm axis. The halving only comes from the later Slerp by WristTwistShare * w. The name probably echoes a share of 0.5, but it describes the wrong thing, and it would lie outright if the share were tuned. uPos is the elbow position, B.position, used as the pivot for the elbow's FromToRotation. rr, ll and short_ are just opaque.

I could fix the first case by negating the expression and keeping the word inward, but that means touching maths that already behaves correctly. The comment and the visible result, elbows hanging down and away, both agree with the current sign. So the honest fix is to rename, not to change values. The same goes for half. Renaming it to describe the forearm twist is better than reshaping the code so that it really holds half a rotation.

The new names are rightShort and leftShort in Apply, shortfall in place of short_ in both Hand and Arm, forearmAxis, forearmTwist, outward and elbowPos. Every one of these is a local, so only the uses inside each method need updating. In Arm, outward appears in the fallback projection and again in the parallel-reach fallback. In Hand, shortfall feeds both early and final returns and their log strings. Arm has its own separate shortfall, used in the reach clamp comment's context, the log line and the return. Nothing outside these methods can refer to them, so no other files need touching.

The log calls keep their keys, such as "PumpHandIK.Hand:104" and "PumpHandIK.Arm:215", and their message text. Only the interpolated identifier changes, and it holds the same value. Log output therefore stays byte-for-byte the same. There are no edge-case behaviour changes: the 1e-6f guards, the 0.05f floor and the ReachComfort clamp all stay as they are.

A test should pin down that nothing moved. I would drive Apply with a fixed rig and handle pose, at several weights and with targets both inside and beyond reach. It should check that the returned max shortfall and the resulting upper arm, forearm and hand rotations match a recording made before the rename. It is also worth keeping one case where the down-plus-outward fallback is parallel to the reach direction, so the second fallback is still exercised.